When the system date has no time of day, as it does at midnight, this phone report's range ends before today, so today's sales are left out. The report should always cover all of today, whatever the time part of the system date.

The parameters send @begin_date as the system date and @end_date as a yyyy-MM-dd string, which the query uses as oper_date < @end_date. Today @end_date is built by adding a day and subtracting one second. That only gives tomorrow's date when the system date has a time after midnight, which is the 10:00 case the comment describes. If the system date is exactly midnight, as DateTime.Today is, the result is today at 23:59:59. That formats as today's date, and rows for today fail the strict less-than. The second subtracted only makes sense with an inclusive bound, and the query's bound is exclusive.

I'll drop the AddSeconds(-1), so @end_date is always the day after the system date and the range ends at midnight tonight. I'll keep the comparison and the string format the same. The comment that walks through the 10:00 case probably needs rewording to match. A test should set up a daysum row dated today and one dated yesterday, run with a date-only system date, and check that today's row is counted and yesterday's is not.